Opening a note in the editor requires a folder ID, even though some notes, or a new note, may not belong to any folder. Callers without a folder have no honest value to pass. The editor's open path should accept "no folder" explicitly, so nullable checking reflects reality.

NoteEditor.Open takes a NoteBook, a nullable Note and a non-nullable string folderId, then forwards them to Load, which also declares folderId as non-nullable. The note parameter is already nullable, so the editor expects to be opened with no specific note. In that case, and probably for notes outside any folder, there may be no folder to name. Declaring the ID non-nullable makes callers invent a placeholder or suppress warnings. The cleaner fix is to make folderId a nullable string on both Open and Load so the annotation matches the data.

A sentinel such as an empty string is the other option, but it hides the "no folder" case behind a value every consumer would have to know about. The one thing to do beyond the signatures is check how Load, and whatever it stores folderId into, uses the value. Any dereference, or any save path that assumes a folder, needs a null guard or a nullable field. A test should open the editor with a null folderId, and with a null note, and confirm it neither throws nor saves under a bogus folder.